When a line's parameter cell is left blank, its placeholder working row (empty or null first parameter, or the unpicked-code marker) stays in the voucher's parameter table. The save checks currently skip such rows; they should instead be cleared before checking, so the table holds only real parameter rows.

Today each save-time line check in GetMismatchWarning filters placeholder rows out by adding "Para1 not in ('', '@#@#@#0')" to its VchItemParameterDetails queries. That filter has to be repeated in every query, and the working row itself stays in the table. Anything else that reads the table would probably still see it. I would rather remove these rows once, in the save loop over vchData.GridInfo, before the mismatch check runs. The delete is keyed on FormID and ItemSrno i + 1 and matches Para1 null, '' or '@#@#@#0'. It runs only when ConfInventoryVij.ParameterDetails is on and the item has ParameterDet, and after lines with ItemCode 0 are skipped. Dropping the row is harmless because the cell's next entry writes the line's row again.

With the rows gone, the filters in GetMismatchWarning's count and sum queries come out, along with the comments that explain them. A test should insert a blank-Para1 row with MainQty 6 for a line with EnforceFullQty on. It should then check that the save is refused as having no parameter lines, and that the row has been deleted.